The plugin is built against BricsCAD's API (the Bricscad and Teigha namespaces), so it only loads in BricsCAD. We want the same drawing and NAS import code to build and run inside AutoCAD, using AutoCAD's managed API for application services, database objects, geometry and colors. Drawing behaviour should stay the same: the same layers, colors, polylines, hatches and commands.

This file reaches the CAD host through Bricscad.ApplicationServices, Teigha.DatabaseServices and Teigha.Geometry. It also uses two fully qualified Teigha.Colors.Color.FromColor calls: one sets a layer's color for each group after CADLayerHelper.AddLayerIfDoesntExist, and the other sets each created polyline's color from Def.Color before HatchHelper.TryCreateHatch. Because AutoCAD's .NET API has matching types under Autodesk.AutoCAD.*, with the same names for LayerTableRecord, Color.FromColor and the geometry types, the port is a namespace swap here and not a rewrite. I could add a compile-time switch or type aliases to target both hosts, but the other files are being moved outright, and in one file CommandMethod now comes from Autodesk.AutoCAD.Runtime. A plain switch keeps this file consistent with them.

The fully qualified color calls are easy to miss because they don't depend on the using directives, so I'll change them explicitly. The project references also need to move from the BricsCAD assemblies to AutoCAD's. Helpers such as CADLayerHelper, HatchHelper and the transaction wrapper (tw) probably need the same swap; I still need to check them. To test, I'd load the plugin in AutoCAD, run an import, and confirm that layers get their group color and that polylines and hatches come out as before.